The order methods in Warehouse.Inventory create their database commands with a bare `New SQLCommand`. That short name no longer points clearly at the project's own command wrapper in ElvaLia.SQLClient. It probably clashes with another command type that is also in scope, which breaks the build or picks the wrong class. Deleting orders, assigning them to users, setting order status and creating orders must all keep going through the ElvaLia command wrapper and its helpers. The file should compile cleanly no matter which other SQL namespaces are imported.

Six methods build a command with the unqualified `SQLCommand`: DeleteOrders, the three AssignOrdersToUser… methods, SetOrderStatus and CreateOrder. The first five wrap it in `Using`. CreateOrder declares it with `Dim` next to a `SqlDataReader`. Because of that reader, System.Data.SqlClient names are probably in scope here. Visual Basic matches names without regard to case, so `SQLCommand` and ADO.NET's `SqlCommand` count as the same name. Once both namespaces are visible, the compiler either reports an ambiguity or binds to a class without the wrapper's members. The code relies on those members, such as ScalarString, Read and the CacheUsage-aware ExecuteNonQuery seen elsewhere.

I could instead drop the System.Data.SqlClient import, but CreateOrder still needs SqlDataReader. A file-level alias would also work. I am writing `ElvaLia.SQLClient.SQLCommand` in full at each construction site instead, because the same fix is going into the locations and fulltext-catalog code. The fulltext code also qualifies `SQLConnection` and `SQLCommand.CacheUsage`, and the scheduler code qualifies `Utils.Strings`. Being consistent across files is worth more than the shorter spelling.

The change is purely about naming, so I keep each method's structure exactly as it is. The `OrderIDs.Count > 0` guards stay, and so does the comment about "IN ()" not being valid SQL. CreateOrder keeps its `Dim` form and its own cleanup of the command and reader, which I leave alone. I still need to search the rest of the file for any other bare `SQLCommand`, `SQLConnection` or `Utils.Strings`, including static members such as `SQLCommand.CacheUsage`. Any I miss will fail in the same way. The main check is that the project builds without ambiguity errors. Beyond that, a test should confirm behaviour does not change. DeleteOrders with an empty list must still run no statement. Assigning, status changes and CreateOrder must still hit the database through the wrapper, and CreateOrder must still return its integer ID.